The inliner heat calculation breaks or gives wrong numbers. Stepping segment by segment along the sections can run past the first or last section, which can raise an index error or read the wrong section near the ends. The temperature change per segment also uses the wrong stream's volume flow. I want the section walk to stay inside valid sections and the temperature drop to use the right flow.

Both section loops walk segmentCount steps of length Step. Whenever the current position passes the running length in currentTemp, they move to the next section and add that section's Länge.InMeter. Neither loop checks bounds. In the backward walk, currentSectionIndex keeps decreasing. In the forward walk, it keeps increasing. Rounding in the step count against the summed section lengths can push one more step past the last boundary, and then inlinerSections is indexed out of range. I will bound each walk by what the loop already knows. The backward walk only steps while currentSectionIndex > 1, so it never goes below 1. I still need to check that index 0 is really never meant to be entered there. The forward walk only advances while the position is below inlinerLengthTwz. I prefer these guards to clamping the index after the fact, because they also stop currentTemp from growing.

In the per-segment temperature change, qdot_km uses the temperature difference currTemp minus twz.T. The divisor qdot, though, takes its flow from twz.Section.Volumenstrom. The stream whose temperature changes is probably the TWW one, so its volume flow belongs there. Tests should cover a section layout where the step count overshoots the total length at both ends. They should also cover unequal TWW and TWZ flows, so the flow DeltaT_km depends on is fixed.